The reward calculation code is cluttered. Several methods store a computed value in a local variable and immediately return it. Some locals are misnamed, such as `xpPoints` in the medal and belt reward methods. The main menu screens also compute an unused `height`. The goal is to tidy these spots without changing any reward values or menu behaviour, so the code reads clearly and compiler warnings go away.

In GLRewardCalculator, the level reward method and `calculateRewardCompleted`, `calculateRewardMedal` and `calculateRewardBelt` all work the same way. Each computes a `Mathf.RoundToInt(5 * x) + 5` style expression into a local and returns it after a blank line. The medal and belt methods call that local `xpPoints`, though they compute rewards, which is misleading. I'll return the expressions directly. That drops the misleading names and keeps the arithmetic identical, including `rewardMultiplier` being set to 1 before use. I'm not folding the three identical tournament methods into one helper, because their callers probably depend on the separate names, and merging them is a bigger call than a cleanup.

Both MainMenuScreen and MainMenuScreen2 compute `int height = Mathf.RoundToInt(-2 * ratio)` and, as far as I can tell, never read it. In MainMenuScreen the comment above it only explains the rounding. I'll delete both, but I still need to confirm nothing later in those methods uses `height`. A test should pin the outputs for a few levels and tournament ids, for example id 0 giving 5, so it's clear the results don't change.